Several internal code paths throw `devDept.EyeshotException`, but the exception type lives in the `devDept.Eyeshot` namespace. These references need to name `devDept.Eyeshot.EyeshotException` so the project builds and callers can catch the exception type they expect.

In the edge intersection code, `EdgeRef` throws when neighbouring segments produce `IntersectionKind.Multiple`, and it does this in two places. Both throws are fully qualified as `devDept.EyeshotException`. The exception type is probably declared in `devDept.Eyeshot`, so the qualified name does not resolve. The same wrong qualification appears in other throw sites across the codebase: the solid state capture, the mesh exporter, collision tests, the text glyph info, the surface mesh builder, the lasso selector and the loopback service.

The smallest correct fix is to qualify each throw as `devDept.Eyeshot.EyeshotException`. I could add a using directive or an alias instead, but that would mix two styles, and the surrounding code already writes the name in full. The message lookup through `StringLookup.GetString` and the surrounding control flow stay exactly as they are.

I still need to search the rest of the project for any remaining `devDept.EyeshotException` references. A test should check that intersecting neighbouring segments which yield a multiple result raises `devDept.Eyeshot.EyeshotException`.